The socket server code in the accept and receive callbacks carries clutter. There is a flag variable used only once, a captured client endpoint that nothing reads, a receive count set to zero and then overwritten, a status index that still guards a case already ruled out, and a fully qualified socket type. I want these tidied for readability, with no change in behaviour.

In the accept callback, `bEmpty` is declared as false, set from `FindEmptyChannel(out int channel)`, and tested once. Testing the call directly in the `if` is clearer and keeps `channel` in scope for the code below. The `clientEP` local takes `clientSocket.RemoteEndPoint`, but nothing in the lines I'm changing reads it. The connection log calls `RemoteEndPoint` directly. I still need to confirm that no later code in that method uses `clientEP`. If none does, it can go.

In the receive callback, `iRx` starts at 0 and is then reassigned from `EndReceive`, so I can initialise it directly. The status byte index uses `iRx > 0 ? iRx - 1 : message.Length - 1`. However, the method already returns when `iRx <= 0`, so the fallback branch can never run, and `message[iRx - 1]` is equivalent. The decoded message still takes `iRx - 1` bytes, and a status of 128 still means "Fail". In `SocketPacket`, `System.Net.Sockets.Socket` can become `Socket`, since `Socket` is already used unqualified in this file. A test should confirm three things: a full server rejects clients, a received frame's last byte still decides Success or Fail, and a zero-length receive returns quietly.